In the stock inquiry form, editing the supplier name leaves the old supplier code in place unless the name box is fully cleared. A search can then run against a supplier that no longer matches the name on screen. Any hand edit of the name should drop the stale code. Picking a supplier from the search dialog must still fill in both name and code.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty. If someone changes "ABC상사" to "ABD상사", the code for ABC stays in place. Any search that uses txtCustCd then filters on the wrong supplier while the screen shows a different name. I want any change to the name to invalidate the code, so the handler should clear txtCustCd every time it fires.

That creates an ordering problem in DoCustSearch. After the picker returns, the code sets txtCustCd first and txtCustNm second. The name assignment raises TextChanged, which would now wipe the code just chosen. Writing the name first and the code second keeps the picked code. I prefer this to adding a suppression flag around the assignment, which is extra state for something ordering already handles. Other places that assign txtCustNm programmatically probably need the same check.

A test should cover two cases. Editing the name, even partly, empties the code. Picking a supplier leaves both fields filled before ProSearch runs.